In the altitude gauge script, and in the speed gauge script that mirrors it, two local variables have misleading names. `oldsize` actually holds half of the gauge size and is used to find the needle pivot. `newcurrret` is the rotation angle of the needle in degrees. Please give them names that say what they hold, so the gauge layout and needle math read correctly. Behaviour must not change.

In ToolAltitude.Start, size comes from myGui.size_ToolX. The local `oldsize` is set to size * 0.5f and added to rectInit.x and rectInit.y to get vecCenter, the pivot of the needle. Nothing about it is "old": it is the half-width of a square gauge, so I'll call it halfSize. In the drawing code, `newcurrret` is (currentAltitude * 360) / 100. This is the angle passed to GUIUtility.RotateAroundPivot, so needleAngle fits it. ToolSpeed has the same two locals with the same misleading names: the same halfSize pivot calculation and a needle angle of -128f + newSpeed * 9. I'll rename them there too, so the two mirrored gauges stay parallel and a reader can compare them side by side.

This is a pure rename of method-local variables. No fields, serialized data, or other scripts refer to them, so nothing else has to follow. I'll keep every expression exactly as it is, including the float arithmetic and the matrix backup and restore around the rotation. A test would only need to confirm that vecCenter and the rotation angle for a given altitude or speed are the same as before. In practice, checking that the scripts compile and the gauges look unchanged should be enough.